The project-management plugin still refers to its resources, settings and the dependencies options page under the old "LanlaTo" prefix. The rest of the namespace uses the CyPrjMgr and "Cy…" naming, so the leftover prefix is confusing and makes it unclear which types belong to this module. Rename the leftover "LanlaTo" types and references in the project-manager code to the module's standard project-management naming. Command text, images, shortcuts, menu placement and behaviour should stay the same. Drop using directives that are no longer needed so the files stay clean.

Today the partial class that sets up the Build menu, the build toolbars, the customizer toolbar and the workspace explorer reads all of its text and images from a resource class named LanlaToResource. That covers build_strip, ViewDataSheetImage, CancelDataSheetImage, the CmdText* strings, CompileFileCmdTxt, GenerateAppCmdTxt, BuildCategory, build_customizer_options and WkspExpTitleText. During initialization it also calls LanlaToDependenciesPropEditor.InitializeProjectDependencies with PrjMgmtSettings. The closing comment on the class still says "LanlaTo". None of this matches the CyPrjMgr name the class actually carries, and it doesn't match the rest of the namespace either. The problem is naming consistency, not behaviour.

I'm doing a straight rename and not a refactor. The resource class becomes CyPrjMgmtResource, the dependencies editor becomes CyPrjMgmtDependenciesPropEditor, and its settings and table types become CyPrjMgmtSettings and CyPrjMgmtDependencyTable. I considered keeping the old names as aliases or thin forwarding wrappers. I'm not doing that, because it would leave two names for the same thing, and the goal is to get rid of the stray prefix. Every call site keeps its arguments exactly as they are. The image indexes 0 to 8 into the build strip, index 0 of the datasheet strip, the 0 to 2 customizer indexes, the F6, Shift+F6 and Ctrl+F6 shortcuts, and the Ctrl+Pause and Ctrl+Break bindings all stay put. The existing comments say the three F6 variants must stay distinct, and I'm not touching them.

There is one subtle point. Resource property names become the keys behind the generated resource accessors, so renaming the resource class probably means renaming the .resx and its Designer file too, including the generated class name and the manifest resource name. If only the C# identifier changes, ResourceManager may look up a manifest name that doesn't exist and throw at runtime, even though the project compiles. I need to check the resource's base name after the rename. The same goes for any designer-generated code for the dependencies editor, such as InitializeComponent or a .resx tied to the control's type name.

Some things change along with this. The other CyPrjMgr partial file also uses LanlaToResource for static command IDs, toolbar IDs and folder names, so it needs the same rename. The dependencies editor file renames its own class, constructors and field types, and no longer needs NorleNo.Common.Settings. In this file the usings for NorleNo.Common.ProjMgmt.Model.Data and NorleNo.Common.ProjMgmt.PrjSelWithDSelector look unused once the rename is done, so I'll drop them. In the other partial, NorleNo.Common.Controls.Forms, NorleNo.Common.ProjMgmt.Forms and NorleNo.Controls can go as well. I'll let the compiler confirm that nothing still needs them. I also need a project-wide search for any other "LanlaTo" reference, in code, XAML or designer files, or strings used for reflection or settings keys.

There is one edge case to watch. If any serialized settings, registry keys or customization data use these type names as identifiers, a rename could orphan existing user data. The command IDs are built from resource string values like MenuCategory and BuildCategory, not from the class name, so as long as the string contents stay the same, saved toolbar customizations should still match. The unique image-strip IDs use literal names like "Build Images", and those don't change.

For tests, a smoke test should load the plugin and check a few things. The Build menu and the build and customizer toolbars should come up with the same command text and images. The workspace explorer title should resolve. Project dependencies should initialize without errors. A resource lookup test for a couple of CyPrjMgmtResource properties would catch a broken manifest name. The keyboard shortcuts on the build, build-project, compile and cancel commands should stay the same as before.